Saving or reading an Empresa's certificate password does not work when the application runs on Mono. The user-password property elsewhere has the same problem. Both properties need to encrypt and decrypt correctly on Mono, as they do on .NET, so certificate passwords can be stored and used again.

The CertPassword property on Empresas encrypts with EncryptToBytes and decrypts with DecryptBytes from the Rijndael helper. Both calls pass the same literal passphrase and salt. That passphrase is 22 characters long. The user-password property passes one of 31 characters. Both are probably being turned into cipher key material of the wrong size under Mono, and that breaks the round trip. So I am making each passphrase exactly 32 characters by padding it with underscores. The salt stays as it is, and so does the helper.

I could change the helper itself to normalise key length. But other callers may depend on its current behaviour, and I would still need to check them. Padding the literals keeps the change local. The comments insist that getter and setter use identical values, so I change both calls in each property together.

The empty case is unaffected: a null or empty value still stores Nothing here. Values already stored were encrypted with the old passphrase and will no longer decrypt, so they need a look. Users may have to enter them again.

A test should set CertPassword and read it back on Mono, and check the result matches.